When a document is validated against a schema or DTD that itself has an error, the error is listed with its line and column. Those coordinates belong to the schema file, not to the document being validated. The problem is that they are still collected as if they were places in the document, so positions in the open document can get marked wrongly. Errors from referenced schema or DTD files should stay in the message list, with their line and column. Only errors that actually come from the document should be marked in it.

Right now the ValidationEventHandler and the XmlException catch both pass errors to Add. Add always records the text "行 line, 列 position: message". It also keeps the XmlSchemaException in m_exceptions whenever line and position are both at least 1, and that list is probably what drives marking places in the editor. Nothing checks which file an error came from. So a bad type reference on line 5 of nc.xsd ends up marked as line 5 of the document. To tell the two apart, I compare the exception's SourceUri with the BaseURI the XmlParserContext is given. The document is parsed from a StringReader, so its own errors should carry that base URI, and errors from an included schema or DTD should carry their own file's URI. The handler has to capture context, so I move its registration below the point where context and BaseURI are set. The catch block needs the same comparison.

I add an inDocument parameter to Add and document it. The message is still added every time, and the exception is added only when inDocument is true and the line/position checks pass. When baseUri is null, BaseURI is the empty string. I'm assuming a document error then reports an empty SourceUri, but that needs checking. The never-saved case, which another file now handles by returning null for a file name with no folder, should be tested alongside this. I'll add a test that loads a document referencing an xsd with an error on line 5 and checks that "行 5" shows up in the result text.